When a monster steps onto the cell directly ahead on the player's planned path, the path still counts as valid. The player then bumps into the monster or jumps past it. An occupied next cell should make the path invalid, so the player stays in place and "Invalid Path" is logged.

The path's validity check, checkPath, starts its loop at m_position + 1 and stops before the last cell. That skips both the next cell and the target. Skipping the target is intended, because a hunted entity sits there. Skipping the next cell has no such reason, so a monster that moves in front of the player after planning goes unnoticed. I'll start the loop at m_position, keep the target excluded, and update the IsValid summary and the inline comment to match. One edge case: for a one-step path the next cell is the target, so it is still skipped and attacking an adjacent monster should keep working.

In the exploration test I take a floor cell three away from the player's current spot. I relocate the first non-player Actor onto the first of the path's remaining cells toward it, then click the far cell and run a player turn. The test then asserts that the player's ActualPositionCell has not changed and that the log contains "Invalid Path".